In the edit form's rotary mode, the last IP segment is shown in a separate label and not in the IP text box. Because of that, an unchanged address can look changed, or a real change can go unnoticed. The IP-changed check should compare the full address the user sees against the device's current address.

Right now _isIpConfigurationChanged compares _oldIpAddress.ToString() to TextBox_Ip.Text on its own. In rotary mode (_isRotaryMode) the text box holds only the leading part of the address, and Label_LastIpSegment holds the final segment. So the comparison sees a truncated string. It always differs from the stored address, which flags every rotary device as changed. The gateway and subnet mask checks are fine and stay as they are.

The fix is to build the string to compare from TextBox_Ip.Text plus Label_LastIpSegment.Text when _isRotaryMode is set, and to use the text box alone otherwise. I need to check that the label carries the leading dot, because the two are simply joined. The else-if branch for null old values still tests TextBox_Ip.Text alone. That is enough for an empty check, so it can stay. A test should open a rotary device such as the mode-16 FEN-4DO, leave the IP untouched, and assert that no IP change is detected.